Directory creation in the stat module calls the .NET framework directly, spread across many pages and helpers. We want every one of these folder creations to go through the platform's shared file utility. That keeps folder-creation behaviour consistent wherever the application is hosted, instead of each call site doing it on its own.

In this file, two places build a working folder the same way. If the folder already exists it is deleted recursively. Then it is created with System.IO.Directory.CreateDirectory. After that its attributes are forced to Normal through a DirectoryInfo and File.SetAttributes. The same direct call shows up across the stat module: in export, accept-data, unzip, print and upload code. So how a folder gets created, and under what permissions or path handling, depends on whatever the framework does on the current host. Nearby work in the module also teaches path splitting to accept '/' as well as '\\'. That probably means non-Windows hosting is in play.

Rather than adding platform checks at each call site, I route creation through SolraDex.BAP.Util.FileUtil.CreateDirectory, so any adjustment lives in one place. The delete-before-create and the attribute calls stay as they are. The return value is not used, so only the side effect matters. I still need to confirm that the helper creates missing parent folders and does nothing when the folder already exists, since callers rely on that. A test should pin down three things: a nested missing path gets created, an existing folder is deleted and recreated, and the attribute calls then run without error.